The message reader trusts the 4-byte length prefix and allocates a buffer of that full size before any payload arrives. A corrupt or hostile prefix can trigger a huge allocation or a negative-size crash. Reject bad lengths clearly, and let memory grow only as data actually arrives.

Right now the read routine takes the big-endian Int32 from the first four bytes and allocates a byte array of exactly that size straight away. Then it calls ReadExactly to fill it. A negative prefix makes the allocation throw an unhelpful overflow error. A value near int.MaxValue commits about 2 GB before a single payload byte shows up, even if the peer then sends nothing. I want to reject a negative size with an InvalidDataException that states the value. Then I allocate at most 65536 bytes, read those, and double the buffer with Array.Resize, capped at size, reading only into the new tail each time.

I do the doubling in long so it can't overflow near int.MaxValue. A zero length still gives an empty array. Large legitimate transfers still work, and the 3 MiB download test exercises the growth path across several resizes. A test should also feed a negative prefix and expect InvalidDataException. Another should feed a large prefix followed by a short payload and expect EndOfStreamException rather than a giant allocation.